After clicking Clear on an account and answering Cancel to the Clear Reconciliation question, the account's balance stops updating. Giving a recent balance afterwards leaves the balance to date where it was. Cancelling should leave the account working normally, with the reconciliation untouched.

The clear-reconciliation routine asks either a Yes/No/Cancel question or an OK/Cancel question. Only Cancel, or anything other than OK, returns false, and so does the fall-through at the end. Before the question, the account table's column-changed handler is probably switched off with SwitchHandlersActive(false) so that RemoveReconcile can edit rows quietly. The paths that go on to RemoveReconcile presumably get the handler back. The false returns never switch it back on. After a Cancel, setting LastKnownDate and LastKnownBalance no longer reaches Account_ColumnChanged, so BalanceToDate stays stale.

I'll call ds.Account.SwitchHandlersActive(true) on each path that returns false. I would rather re-enable at each exit than rework the whole routine. That risks switching on twice, so SwitchHandlersActive(true) will detach Account_ColumnChanged before attaching it, and the handler stays attached once. The test opens the data, cancels the Clear, and checks that ReconciledDate is still thirty days back. It then sets a recent balance of 700 and expects BalanceToDate to be 700.